The zip watcher misses downloads it should convert. If a case is downloaded again under the same file name after the first zip has already been moved to Completed ZIPs, the new zip is ignored. If a download is still incomplete or locked when the watcher first tries it, the error is logged and the zip is never tried again, even after it finishes arriving. Zips present at startup can also be queued a second time by later file events. Every zip that lands in the watched folder should be converted exactly once, including re-downloads and slow downloads.

Right now `FswDownloadedZips_Created` queues a path only if it is not already in `processed`. It adds the path to `processed` before it checks `File.Exists`, and nothing ever removes entries. So once a name has been seen, a later download with the same name is ignored for as long as the program runs. A path whose event arrives after the file has gone is also blacklisted for good. The startup loop queues existing zips but never marks them in `processed`, so a later changed event for one of them can put it back on the queue. `RunExisting` is a timer callback whose ticks can overlap, and it checks, dequeues and re-enqueues the shared queue without a lock. The event handler touches the same queue with no lock either.

The retry path in `RunExisting` only runs if `Process` throws, but `Process` catches everything and only logs it. So a half-written zip that fails to unpack is dropped. I'll have `Process` rethrow when the zip still exists in the watched folder. If the file is still there, the failure happened before the move and a retry makes sense. If it is gone, the zip was archived and rethrowing would requeue a missing path. When `Process` rethrows, the path stays in `processed`, so file events that fire while the download finishes don't queue it a second time. The timer's re-enqueue is what brings it back.

To let same-name re-downloads through, `Process` removes the path from `processed` right after `File.Move` to Completed ZIPs succeeds. That is the moment the name becomes free again. I'm not clearing it at the end of `Process`, because a failure later in conversion would then leave the name marked while nothing is on the queue. In the event handler I'll check `File.Exists` before marking, so a vanished path is no longer recorded. The startup loop also marks what it queues. I'll use the queue itself as the lock for every access to the queue and to `processed`. `RunExisting` dequeues under the lock but runs `Process` outside it, so a slow conversion doesn't stall the other ticks or the watcher. It also skips the call when nothing was dequeued.

Tests should cover a zip whose name matches one already archived: the new zip gets converted and moved into Completed ZIPs under a fresh name. They should also cover a truncated zip that is only completed after the first attempt has failed, and check that it still ends up as a PDF. Dropping a zip this way means the test helper has to build the archive separately from moving it into the folder.